The error-code local in GetFT is called `res`. That name says nothing about what it holds, and it is repeated across four device calls. I want it renamed to something self-describing so the success/failure checks read clearly. The same local in the device-connection check should match. Behaviour must stay exactly the same.

GetFT rounds each of td, ts, tx and tb to three decimals. It then calls targetDevice.GetFT for each one, storing the returned Error in a local named `res`, and returns false as soon as any call is not Error.NoError. The logic is fine. The trouble is that the terse name makes the four near-identical blocks harder to scan, and it is unclear what `res` stands for. I'll rename it to errorResult at the declaration and at every assignment and comparison. The connection check in the other model class uses the same `res` pattern for GetDeviceSetting and GetModel, so it gets the same name for consistency.

I could fold the four calls into a loop or a helper. That would change the method's shape, and the ref parameters make it awkward, so a pure rename keeps risk near zero. No edge cases change. Order, early returns and rounding stay as they are. Existing tests, if any, should still pass unchanged. What matters to confirm is that each failing call still returns false before the later calls run.